Several UI tests fake server replies with a player config that leaves the tutorial step unset. When the client applies such a reply, the player likely looks like a fresh account mid-tutorial, and tests such as the rune-activation one become flaky. Faked replies should keep the player's real tutorial progress.

In the rune test, the fake answer to request 13802 builds an ActivePlayerRuneServerVO whose ApiPlayerConfig sets only active_rune_group_id. Every other field takes its default, so fte_step is probably zero. The client likely copies the whole config into PlayerProxy.Instance.playerVO, which would reset the tutorial step and could start tutorial logic in the middle of the test. The same pattern appears in the rename, avatar, skill point, alliance and VIP tests.

I could teach the proxy to ignore a zero fte_step, but that would change how the game treats real server data just to suit a test fixture. A real server sends the full config, so the faithful fix is to make each fake do the same. I'll set fte_step from PlayerProxy.Instance.playerVO.fte_step in every fake ApiPlayerConfig, including the shared Config helpers. The rune test should still end with activeRuneID equal to 1001 and the un-activate button shown, now without any tutorial side effects.